On the existence (存在) Lv1 page, picking an entry in the list does not update the unit and pilot dropdowns below it. The dropdowns keep whatever they showed before, so the user cannot see or edit the unit and pilot stored for the chosen entry. The Lv2 page already keeps them in sync. Lv1 should behave the same way, including for entries whose stored code is 65535, meaning nothing is set.

The Lv1 page already handles changes to P5_1_Sonzai1Unit and P5_1_Sonzai1Pilot. Nothing moves those dropdowns when the selection in P5_1_Sonzai1List changes, so they never show what SonzaiUnit1 and SonzaiPilot1 hold for that index. I plan to give the list a SelectedIndexChanged handler modelled on the Lv2 one. It returns early while SaveDataEdit.ReadDataViewFlag is set, and also when nothing is selected (index -1), so that filling the list during load and clearing it do not trigger writes. Otherwise it sets the unit dropdown through UnitCodeToIndex and the pilot dropdown through PilotCodeToIndex. A stored 65535 maps to the last item in each dropdown, which is the "no unit/pilot" entry. That value has to be checked before conversion, because the code-to-index helpers probably do not know it. Copying the Lv2 pattern keeps the pages consistent and reuses the existing Unit/Pilot handlers.

Setting SelectedIndex to a different index runs those Unit/Pilot handlers again, and they write back to the buffer. Re-saving the same code should leave the data unchanged, but this still needs checking, including what happens to 65535. The handler also has to be hooked to the list's SelectedIndexChanged event in the designer. A test should select a Lv1 entry holding a unit/pilot pair and one holding 65535, then assert the dropdown indices and that the buffer is unchanged.